In the data access layer, the leave-related methods still use variable names left over from the muster code. The leave-type lookup builds its table and list under "Muster" names. The leave approval routine takes, loops over and updates its items under "Muster" names too. Someone reading or debugging leave approval has to keep translating, and it is easy to think these methods touch muster data. I want the local names and the parameter of the leave approval routine to say "Leave", with no change to what the methods do or return.

The leave-type lookup takes an EmpId, adds it as @EmpId and calls SP_Web_GetLeaveTypes through GetSingleResultSets. It turns each row's Status_Id and Status_Desc into a Reason and returns the list. If the table comes back null, it returns an empty list. Its locals are still dtMusterResons and lstMusterResons. ActionOnLeave is similar: its ref parameter is lstMusterDetailsForAction and its loop variable is objMusterDetailsForAction, even though they have the types List<LeaveDetailsForAction> and LeaveDetailsForAction. The names look like they were carried over from the muster methods, and now they mislead. A reader who sees "Muster" in a leave method may think it shares state or tables with muster approval.

The fix is a pure rename inside the method bodies. dtMusterResons becomes dtLeaveResons, lstMusterResons becomes lstLeaveResons, lstMusterDetailsForAction becomes lstLeaveDetailsForAction, and objMusterDetailsForAction becomes objLeaveDetailsForAction. I keep the existing misspelling "Resons" so the new names match the pattern already in the file and in the Reason type's ResonID and ResonDescription. Fixing that spelling would mean touching the model class and its callers, which is a separate job.

One thing looks like a rename but I leave it alone: the status comparison against enMusterStatus.Approved. That is a type name, not a local. Changing it would mean adding or reusing a leave status enum and checking what SP_LeaveApproval expects for @Status. That is a behaviour question, not a naming one. The same goes for the mixed use of a StringBuilder for approved ids and string concatenation for strRejectedAppIds. It is odd, but the output format does not depend on it, and this change is only about naming.

Renaming the parameter of a public method does not change its signature for positional callers. C# callers that use a named argument such as lstMusterDetailsForAction: would break, though. I need to search the solution, including the business and web layers, for that name used as a named argument. The ref and out modifiers and the parameter order stay as they are, so other call sites compile unchanged.

The same leftover naming shows up in nearby data-access files, and I tidy them in the same pass. There is a second leave-type lookup that calls SP_Web_GetLeaveTypes without an employee id and gets the same Leave names. The location list loader gets dtLocations, lstLocations and objLocation instead of names about muster reasons. The password update helper gets lstOutParams and lstOutParamsSize instead of lstRparmLength and lstRparmMaxLength. The old names described those lists badly: one holds output parameter names and the other holds their sizes, paired by index. None of these touch a stored procedure name, a parameter key or a column name.

Since nothing should behave differently, the tests are regression checks. For ActionOnLeave, a mix of approved and non-approved items should still call SP_LeaveApproval once per item with @LID, @Appby, @Status and @Remark. Every item should end with IsSuccess set to true, and strRejectedAppIds should still hold the non-approved ids joined by commas with no trailing comma. The leave-type lookup should still map Status_Id and Status_Desc into Reason objects and return an empty list when the table is null. Beyond that, a clean build of the solution is the main check.